The view-model code in the Quantization ViewModels is full of redundant casts, such as re-casting panels to IPlugin before calling UpdateGroup. These casts add noise and hide the real types. I want the noise gone without changing behaviour, so the code is easier to read and maintain.

In this constructor, plugins are obtained via IoC.Get and each one is assigned group 168. QuotationPanel and EntrustPanel are the only ones cast to IPlugin before UpdateGroup is called. MarketPlugin, ChooseStockPlugin, OptionStockPlugin and StrategyMonitorPlugin are called directly. The casts look redundant: if the declared types of those two panels already expose UpdateGroup, the cast only adds noise. I'm dropping them so every call reads the same way. This matches the sweep in other view models, where IoC.Get results and the GetValue/SetValue lambdas lose their explicit casts and the unused System.Linq.Expressions import goes away.

There is one edge case. If either panel's declared type does not itself expose UpdateGroup, or implements it explicitly, removing the cast will not compile. It could also bind to a different overload. I still need to check the property types of QuotationPanel and EntrustPanel. A test should confirm that both panels still end up in group 168 after construction.